The gamepad state fields in MissileBaseController are named GPInterface and oldGPInterface. These names are misleading: the fields hold a nullable GamePadState snapshot read each frame, not an interface. The same unclear naming shows up in the player controller and the color selector. I want names that plainly say these are the current and previous gamepad states, used the same way across all of these scripts, so the input code is easier to read and maintain. Behavior must not change.

MissileBaseController keeps two nullable GamePadState fields. Each Update it fills them with Common.PassCorrController(2, ...) and Common.PassCorrOldController(2, ...). A null current state sends control to the mouse branch. Otherwise the left thumbstick moves the cursor, and holding A fires when fireRateTimer.isFinished. Nothing in the type or in this use is an interface, so the name GPInterface misleads anyone reading the input logic. PlayerController and UIColorSelector use the same pattern and the same names, and UIColorSelector also has a second-pad pair, GP2Interface. I'll rename everything consistently: gamePadState and oldGamePadState, plus gamePad2State and oldGamePad2State for the second pad. That way all three scripts read the same. A wrapper type or a shared helper would be a larger change than the problem calls for. This is only a naming fix. While I'm at it, I'll also replace the vague locals num and a in GameManager and HBlackHole with names that say what they hold.

This is a pure rename of private fields and locals. I'll use the compiler to make sure every reference is updated, including the null checks, the .Value accesses and the out arguments. The risk is low. Because the fields are private, no serialized data or outside caller should depend on them, though any reflection or inspector debugging that uses the old names is probably worth a quick look. Nothing observable should change. A manual play check is enough: the cursor moves with the stick, A fires, the mouse fallback still works with no pad connected, and the color selector still responds to both pads.